The crew heartbeat part of the main window has become a dumping ground. Next to the polling, it holds a JSON string helper, the flight-log notes about crew joining, leaving or swapping roles, and the code that carries out and broadcasts shared boarding actions. The pilot-report filing call has also taken on crew-specific wording. I want this part to keep only the heartbeat and the crew bar, with that behaviour living where it belongs. When the other pilot ends the flight, the report must still be filed automatically and must go through even though the server already marks the flight completed.

Right now this partial of MainWindow does several jobs. PollCrew and the status handling drive the heartbeat. A `Str` helper reads a JsonNode as a string and falls back to its JSON text, so a number such as 12 comes back as "12". `NoteCrewChange` compares the before and after crew lists. It writes "joined as", "left the flight" and "Roles swapped" notes to the tracker and plays the Asterisk chime for the captain. `DoSharedAction` maps board_now, board_finish, board_pause and board_resume onto CabinAudio and refreshes the boarding bar. `ShareAction` sends a cabin action to `Api.CrewActionAsync` as fire-and-forget and only logs a failure. When the polled status is "completed" and the session is still active and not filing, the code calls `FilePirep(fromCrew: true, alreadyFiled: true)`.

The problem is cohesion, not a bug in that logic. Boarding actions and crew-change notes are cabin and flight-log concerns. The JSON helper is general plumbing. They sit here only because the crew code grew them first. The filing call also names its flags by who triggered it ("fromCrew", "alreadyFiled") rather than by what they do. I intend to move these helpers out of this file and to change the call site to `FilePirep(auto: true, force: true)`. The first flag means "filed without the pilot asking" and the second means "go ahead even though the server considers the flight done". That wording should fit other automatic paths as well, not just the crew ending the flight.

I could leave the helpers in place and only rename the FilePirep arguments. But then the crew file keeps depending on CabinAudio and the boarding bar, and the next cabin feature lands here again. I'd rather move the code as it is than rewrite it. The chime, the same-headcount check before calling it a swap, and the log-only failure handling should all carry over unchanged.

Things to watch. Every caller of `Str`, `NoteCrewChange`, `DoSharedAction` and `ShareAction` probably still exists in PollCrew and the boarding bar handlers, so each one needs a look and must still resolve after the move. FilePirep's signature has to change with this call site, and any other caller using the old named arguments must be updated. The `_filing` guard and the `FlightSession.Active == s` check around the completed branch stay as they are. That keeps a second poll from filing twice.

For tests, the new audio tests already drive BoardNow, FinishBoardingNow and SetBoardingTimerPaused against a recording output. They should keep passing, which pins down the cabin side of shared actions. Beyond that, a test should check that a "completed" status from the other pilot triggers exactly one automatic, forced filing. It should also check that a crew join, a departure and an equal-size role swap each produce one matching note.